The single-instance check fails under Mono on Linux. A second copy of the application does not find the copy that is already running, because that copy shows up as the Mono runtime and not under the program's own name. The check should find it there too, and never pick a wrapper process that merely launched it.

The first loop in RunningInstance returns any process that matches the current one apart from its own Id. Under Mono, another running copy is listed as "mono-sgen", so this loop may not find it. The only reliable sign is the command line, which names our exe. So after the existing loop I scan every process and read /proc/<pid>/cmdline, split on NUL. A process counts as a match only if its first argument's file name starts with "mono" and one of its arguments has the same file name as our assembly. The "mono" check matters. A launcher such as "timeout 60 mono MelvaLio.exe" also has the exe in its arguments, and it must not be mistaken for the instance.

Reading /proc can fail when a process exits mid-scan, or on systems with no /proc at all. I catch IOException for both and move on. The existing Windows path runs first, unchanged. The test should start the app through timeout. It should kill the process found, check that it is not the wrapper, and confirm the wrapper exits. The app it launches probably needs its usual database, so the test fixture's database file is renamed to MelvaLio.db.